In the calendar list view, the details pane and the double-click edit path take the selected entry from the wrong place. The pane should describe exactly the grid row the user selected. Double-clicking should hand the appointment over as the shared calendar dataset holds it, with all its columns, so nothing the grid lacks goes missing when editing.

Today ShowCurInfo and the double-click path share SetDataFromDataGridToDataRowWhenDoubleClick. That helper gets the CurrencyManager for dgCalendarView, takes the Table behind its DataView, and runs Select on "ID =" plus the text of cell [nRow, 1]. Both callers therefore get a row from the grid's own table, found by the ID in one cell rather than by position. That is wrong for each caller. The pane should show the row the grid actually displays, and the double-click consumer needs the real appointment record, which the grid's table probably does not fully carry. For the pane, I will index the CurrencyManager's DataView directly with nCurRow and take .Row. The grid row index follows the list position, so sorting on the view should stay consistent, and the pane no longer depends on an ID lookup.

For the double-click helper, I will run the same ID select against MainForm.dsCA.CalendarAppointment, and add a doc comment saying it returns the shared dataset's row with all its columns. It still reads the ID from column 1 and returns Rows[0]. If the ID is not in the shared table, the call throws instead of falling back, so callers still need a look. A test should check that the pane matches the selected row after the grid is re-sorted, and that double-click returns the dsCA row for that ID.